When the block-limit indicator is hidden and then shown again for the same target type, it can keep a stale sprite. That happens if a boss display, or a wanted-boss display, changed the icon in the meantime. Showing block-limit data should always display the correct icon for that data's type.

Show(BlockLimitData) clears m_IsHide, enables m_Bg, updates the count text and completion state, and then only reloads the sprite when m_ShowType differs from data.Type. The existing comment says ShowBoss and ShowWantedBoss change the sprite without updating that cached type. So if the indicator last showed type X, then displayed a boss, and is shown again with type X, the cache check fails and the boss sprite stays. I can't be sure from here that every path through a boss display leaves m_IsHide set, but coming back from a hidden state is the case I want to catch.

My fix is to record whether the indicator was hidden before clearing m_IsHide. If it was hidden or the type changed, I rerun the sprite lookup. Another option is to reset m_ShowType inside ShowBoss and ShowWantedBoss. That would touch more methods, and it would miss any other path that alters the sprite while hidden. The forced refresh only costs one lookup per unhide, and repeated shows while visible still skip the lookup.

A test should hide the indicator, show a boss, and then show the same type again, asserting that the sprite is the type's icon. It should also check that a same-type show while visible does no lookup. One gap to check: if ShowBoss runs while m_IsHide is false, the stale sprite probably remains.